The WavelengthSource enum carries extra aliases only so individual plug-ins can spell the monochromator value their own way. There is Monochromator for the Paradigm plug-in and MonoChromator for the iD5 plug-in, and both equal Mono. Having several names for one value makes comparisons and Contains checks harder to read and invites drift. The aliases should be dropped so every caller names the single canonical value. The iD5 settings view controller must keep behaving exactly as before when forcing a supported source, reporting mono support, and choosing the emission or excitation source.

In the iD5 settings view controller, every reference to the monochromator source goes through WavelengthSource.Monochromator. That covers the block that forces the stored source onto one the cartridge offers, the EmissionMonoSupported and ExcitationMonoSupported getters that ask mSelector's supported-source lists, and the UseEmissionFilter and UseExcitationFilter setters that map false to the mono source. Monochromator is declared in the enum as an alias equal to Mono, so the underlying value is already Mono. The problem is only the extra name, which sits next to a second alias, MonoChromator, that another iD5 file uses. Because the enum is being trimmed down to Filter, None, External = 4 and the base Mono, these references will stop compiling unless they move to Mono.

I could keep Monochromator as the one surviving alias, but Mono is the name the enum defines itself. The other names are simply equal to it, so settling on Mono removes every alias at once instead of choosing one plug-in's spelling over the other's. Since the aliases share Mono's numeric value, the rename changes no runtime behaviour. Equality comparisons against mWlSettings, the Contains lookups, and the values passed to the selector all stay the same. I am not touching the existing quirks: the getters still dereference mSelector with no null check, and the excitation setter still raises no UseExcitationFilter notification.

Other places have to move in step. The Paradigm plug-in's tune settings controller uses Monochromator in two spots, and the iD5 file that maps filter parameters uses MonoChromator. There are probably further uses elsewhere that a solution-wide build will reveal. A useful test sets up a selector that supports only Filter for emission and checks that a stored mono source is forced to Filter. A second test checks that UseEmissionFilter = false writes Mono into the wavelength settings.